The scene set-up for the test host does not match what a player can actually reach. The zone-5 full-version message's buy button is wired to the main menu's BringInFull, so it jumps to the full-version scene. In the game it should open the store, like the main menu's OpenAppStore. Several buttons are also tappable while their panel, dialogue or screen is hidden. The tests should only pass for taps a player could really make, so that they catch real reachability bugs. The end-of-level tests should also check that the campaign continues after the zone-5 message.

Right now the binding table maps buyButton straight to BringInFull. That is why BringInFullShowsTheFullVersionSceneAndDismissFullMainClosesIt reaches the full-version scene by winning zone 5 and tapping buyButton. The buy button on the zone-5/50 error box is meant to send the player to the store. I will drop that mapping and give buyButton its own UIButton that invokes OpenAppStore on the UI script. The zone-5 test can then assert that tapping it produces an "OpenURL: https://" line. The full-version scene test should start from the main menu with Play.Start(0) and tap BringInFull, which is the real way in, and its comment should say so.

The deeper problem is that these controls are not parented under what hides them. QuitLevelYes, QuitLevelNo and ScuttleShip belong under dialogueBox, and CleanupLevel under endLevelScreen. The roster's uiinfoButtons belong under enemyroster, and HUDholder under HUDCamera. Once they are parented that way, a tap on a hidden control should come back as "X is not on screen". The skirmish scene also keeps the campaign's NewGame, ContinueGame, LoadLevel, BringInFleetManager and level buttons. I'll deactivate those objects rather than delete them, because code probably still updates them. ReturnToMain should stop being placed under helpoptions.

This will break tests that relied on unreachable taps, and each needs the real step first. Skirmish needs EnemyRoster before the empty camera buttons and QuitLevel before ScuttleShip. The air Aim helper and the vessel roster loop need DismissInfo, since the info panel probably hides the HUD and its roster button. The sub move should tap the visible action button, DoAction. The quit test name should drop the "Yes ends the level" claim. The help test should check ReturnToMain from the achievements page, which loads scene 0.

For pinning behaviour, the end screen test should check that QuitLevelYes is not on screen there. After dismissing the shipyard error, the zone-5 test should restart, tap ContinueGame without an exception, and find levelButtons[6] enabled. That proves the saved LevelsCompleted score carries the campaign on. The skirmish test should check that ContinueGame is absent and that StartSkirmish gives a fresh, non-sinking vessel after a scuttle.